When any step between taking this form's monitor and the end of sortprogram throws, the monitor is never released. Later code waiting on the form then hangs. The lock should always be released, whether the block-reading sequence completes or fails partway.

Right now the method calls Monitor.Enter(this) and holds the monitor across the status update, the four read-and-copy steps into SCHEDULE, and sortprogram. It releases it with a plain Monitor.Exit(this) only on the normal path. If mDriver.UpdateItem, a variable registration, a read, or sortprogram throws, Exit is never reached. The monitor stays held with nothing to release it, and anything else locking this form blocks forever.

I'll wrap everything from just after Enter through sortprogram in try, and put Exit in finally. The setpoint block and editor setup stay outside the monitor, as the comment says. The status local now has to be declared before the try. I won't switch to a lock statement, because this keeps the explicit Enter/Exit style and the exact release point. A test should make a read throw, then check that another thread can acquire the form's monitor.